The radio board model lives in a separate `Radio` namespace as `Radio.Radio`, so DX80_MH code has to write awkward double-qualified names such as `Radio.Radio.MHRadioType`. The board type, its nested enums and types, and the input point code should all be part of DX80_MH, so they resolve cleanly inside one namespace.

The input point class imports the `Radio` namespace and types its shared `InputOwner` as `Radio.Radio`. `IsDXM100x1` compares `InputOwner.RadioType` against `Radio.Radio.MHRadioType.DXM100x1.ToString()`. With the board class now defined as `DX80_MH.Radio`, and `MHRadioType`, `TimeSlice`, `ResetParameters` and similar types nested inside it, the old `using Radio;` no longer names a namespace. Every `Radio.Radio` reference would break, or would resolve to the wrong thing.

I'll replace the import with `using static DX80_MH.Radio;`, which brings the nested types into scope without prefixes. `InputOwner` becomes plain `Radio`, and the check becomes `Radio.MHRadioType.DXM100x1`. I'm keeping the qualifier there on purpose, because it reads clearly next to the `RadioType` property. The other files that imported `Radio` need the same import change. Any remaining `Radio.Radio` uses elsewhere still need a search. A test should set `InputOwner` to a board whose type is DXM100x1, check that `IsDXM100x1` is true, and check that it is false for other types.